The web API's relay to remote Noah servers cannot register or unregister mobile apps, lists action converters only through the generic converter call, and cannot reach the server's notification manager. Business code should be able to reach these server-side parts of a remote host through the relay.

The relay class names server-side targets by string prefixes such as ServerDataManagerMember and ActionConvertMember, which the business layer puts in front of a member name when it invokes something on a remote host. On the server side these prefixes pick the type and target to call. No prefix exists for the server's action converter, its notification manager or its app permissions manager. Because of that, RegisterApps and UnRegisterApps in the business layer still throw NotServed, and converter lookup goes through ActionConvert's GetActionConverters.

I am adding three constants to the relay: ServerActionConverterMember, NotificationManagerMember and AppPermissionsManagerMember. Their strings must match the server's copies exactly, because the server matches the prefix with StartsWith and strips it by its length. I am following the existing pattern of one constant per target rather than sending full type names from the web side, so the client never knows the server's type names. Calls that use these prefixes probably need a test against a server that has them. It is also worth checking that the server reports an error when it has no notification manager.